Permission checks in the Gourmet screens are inconsistent. Finalizing a table reservation, like other guarded actions, checks a permission type that doesn't match how access is actually granted. Every guarded action should check the same "allowed" permission, so that granting access works predictably.

Today callLiberaReservaMesa checks Tela.MesaReserva against TipoPermissionEnumerator.Gourmet. When the check fails, it opens the user-and-password prompt with that same Gourmet type. Elsewhere in Gourmet the same job is done with other members: Gourmet for canceling NFC-e and for the non-effectivated order, LiberadoSemSenha for reprinting and quantity changes, PORME for canceling receipts and moving items. The check therefore depends on which enum value each call site happened to pick. It should depend only on whether the user may use the screen.

I'm moving every site to TipoPermissionEnumerator.Permitir. I'm not adding another special value. The check and the supervisor prompt have to use the same type, or a supervisor could authorize against something different from what failed. That's why I change both calls here, and LogBLL.save also gets Permitir. The remaining uses of the old members in other views still need a look. A test should confirm that a user holding only Permitir on MesaReserva releases the reservation without being prompted, and that a user without it gets the prompt.